The indicator configuration dialog, and the dialogs around it, still refer to the data-source, source-kind, required-source and platform value-type enumerations by older, inconsistent member names. Those names have to match the member names in the shared interfaces so that the wizard builds and every dialog uses one naming scheme. There is also a visible bug. When an existing indicator is reopened, the "data source usage" box does not show the value that was saved; it falls back to the default. The saved choice should be shown again on reopening, and offering and filtering should behave as before.

The dialog keeps a static list of SourceValueTypesItem entries. Each entry pairs a DatasourceValueTypes value with a label and two flags: usable by tick-source indicators, and usable with a bar data source. FillSourceValueType asks the datasource for its CalculatedDatasourceKinds and picks a filter from that kind, and from the indicator's RequiredSourceType when the kind is mixed. It then loads the matching items into cmbDataSourceUsage and preselects bar close as the default. A separate loop offers indicators and skips bars-only ones unless the source is mixed. A switch copies a parameter value by its PlatformValueTypes. All of this spells the enum members with prefixes such as BSource_, ck and PlatfValType_, and with BarsSourceOnly. The sibling stream dialogs and the formula dialog use yet other spellings: Open/High, BarOpen, Bool/Real, OperatorLogic.

The main need is to move every reference to one set of member names: Bar, Tick, BarOpenPrice through BarWeightedPrice and BarVolume for the value types; None, Tick, Bar and Undeterminate for the kinds; Bar for the required source; Boolean, Color, Date, Double, File, Integer and String for platform values. I am mapping members by meaning, not by position. The tick-and-bar kind becomes Undeterminate, tick-only becomes Tick, bar-only becomes Bar, and no-source becomes None. BarsSourceOnly becomes RequiredSourceTypes.Bar, and DateTime becomes Date. A mismatch here would still compile but would pick the wrong filter, so I check each branch by meaning. I am keeping every flag pair in the item list and the order of the ten entries. Each branch keeps its filter, and the default still selects the bar-close item.

While in the initialization path I found the restore bug. The code assigns the raw enum value, cast to object, to cmbDataSourceUsage.SelectedItem. The combo holds SourceValueTypesItem objects, not enum values, so the assignment never matches an entry and the saved choice is lost. The list already has GetByValue, so I look up the matching item and assign that. I could instead loop over cmbDataSourceUsage.Items and compare Value. But FillSourceValueType probably adds the same instances from the static list, so the lookup returns an object the combo can find by reference. I still want to confirm that the filter lists reuse those instances rather than build copies.

Edge cases follow from that. GetByValue may return null, or an item that the current filter left out, for example when the datasource kind has changed since the indicator was saved. What the combo does with an item not in its list, and whether the bar-close default survives, still needs a look. mInInitialization stays set during this assignment, so change handlers should not treat it as a user edit. When the kind is None, FillSourceValueType returns early and the combo stays empty.

The same renames have to reach the other dialogs, which fill their stream combos with DatasourceValueTypes.BarOpenPrice and the rest. The formula dialog needs the platform value type renames, and its operator check moves to UnaryOperator and BinaryOperator. Any further users of these enums in the project need the same sweep. I will do it by building, not by text search alone.

A test should cover several things. Save an indicator with a value other than bar close, for example BarHighPrice, then reopen it and confirm the combo shows that value. Also assert the offered items for each kind. A Tick source gets tick-only values. A Bar source gets bar-source values. An Undeterminate source gets bar-only values with a Bar-required indicator and tick-and-bar values otherwise. A None source gets nothing. Bar-required indicators must be hidden when the kind is Tick or Bar. The value-copy switch should round-trip each platform type it handles.